The Merge submenu in the mobile app's main form only lets users merge CTL control files and XYZ point files into the current job. Observation files (OBS, with their chains) and LandXML files can be opened, but not merged. Someone who wants to combine field observations or a LandXML dataset into a job already in progress has no way to do it from the device. Merge should offer OBS and LandXML next to CTL and XYZ, with clear labels, so every format that can be opened can also be merged.

Right now the form's setup code creates two items under MNU_FILE_MERGE, MNU_IMPORT_CTL and MNU_IMPORT_XYZ. Each is created in the component initialisation, given a caption, added to the Merge menu, declared as a private field, and wired to its click handler where the other menu events are hooked up. The Open menu already has an LandXML entry, MNU_OPEN_LANDXML, and there is already an OBS save-as item, so the format support exists elsewhere in the form. Only the merge entry points for OBS and LandXML are missing.

I want the new items to go through the same steps as the existing ones and not be built at runtime or put in a separate menu. The form builds every menu item through the same steps, spread across separate sections: construct, add to the parent, set Text, declare the field, attach Click. Following that pattern keeps the menu predictable and keeps each item's wiring in the same places as the others. For each new item I need a construction call, an entry in MNU_FILE_MERGE.MenuItems, a caption, a field declaration and a Click subscription. If I leave out any one of these, the item either won't appear or won't respond.

Order matters because the menu shows items in the order they are added. I'll put OBS first and LandXML last, with CTL and XYZ between them. That probably matches the order of the Open and Save As menus, so users see the formats in the same sequence everywhere. Captions follow the existing "&X - Description" style. OBS becomes "&OBS - Observations && Chains"; the doubled ampersand is needed so a literal "&" shows instead of turning the next character into a mnemonic. LandXML is just "&LandXML". I need to check the mnemonics don't clash inside Merge: O, C, X and L look distinct, but I still want to confirm what CTL's caption uses.

The Click subscriptions point at MNU_IMPORT_OBS_Click and MNU_IMPORT_LANDXML_Click. These handlers have to exist in the form's code, or the project won't compile. They should probably reuse whatever the Open handlers do for these formats, but merge into the current job instead of replacing it, the way the CTL and XYZ merge handlers presumably work. I still need to look at how those two merge handlers pick a file and call the reader, so the new ones behave the same way.

Merging OBS data pulls remarks and chain records into an existing job, so how remarks are tied to their records matters more now. Segment-level remarks in the OBS writer are being corrected to use the Segments table ID instead of the Setups one. The setup marker remark is moving to the XRef_ID / XRef_Parent_ID linkage, with -1 meaning no parent. These go together with this work, so a round trip of save-as OBS followed by merge keeps remarks attached to the right records.

Testing should confirm that the Merge submenu shows four items in the order OBS, CTL, XYZ, LandXML, and that the OBS caption shows a single literal ampersand. Each new item should fire its own handler. A merge test should load a job, merge an OBS file written from another job, and check that observations, chains and segment and setup remarks are added without overwriting existing records. A similar check should cover LandXML.